The HistoricalSpecs03Stock catalogue is spread over many seeder files, and each file declares its own non-partial static class with the same name in the DatabaseSeeder.Seeders namespace. The project fails to build with duplicate type definitions. The pieces need to compile together as one class.

Every file that contributes item definitions to HistoricalSpecs03Stock declares it as `public static class`. C# allows a type to be spread over several files only if every declaration is marked partial, so the compiler rejects the duplicate definitions. The fix is to add `partial` to each declaration. I keep `public static` as it is, because all parts must agree on those modifiers. Merging the files into one class would give a huge, hard-to-maintain file, and giving each part its own class name would break callers that use HistoricalSpecs03Stock. The per-file summary doc comments can stay; the compiler probably merges or warns about multiple summaries on a partial type, so that needs a check.

While I'm in this file I'll drop the `ItemWearProfile` alias for MudSharp.GameItems.WearProfile. It is probably unused here. I need to confirm that nothing in the file refers to it, and that no other part defines a clashing alias. Every part beyond those I edit must also be marked partial. A clean build of the seeder project is the test. A seeding run that produces the same item definitions as before would also confirm that no members were lost or duplicated across the parts.